On printed receipts, the tax line shows the wrong figure. Next to "Tax 8" the value column shows an amount that does not match the tax charged; it looks like the taxable amount rather than the tax itself. With a $16.50 subtotal at rate 8, the receipt should read $1.32 on the tax line so that it agrees with the $17.82 total. This matters because customers and auditors read the tax line. Every receipt layout that lists taxes should print the real tax value for each rate.

Three receipt-building routines in this file loop over oSale.lstTaxes. For each Tax whose Amount is above zero, they append the label (PrinterOutput.Tax plus the Rate) to iTotals and a currency-formatted figure to iValues. That figure comes from item.Amount, which is probably the base the rate applies to, not the computed tax. So the value column for tax repeats something close to the subtotal, and the totals block does not add up. The Tax object also carries Taxs, which looks like the calculated tax value. The name is unclear, but that is the field the tax line should print.

My fix is to format item.Taxs in place of item.Amount, using the same "C" format and the culture from StyleSheet's currencyCode. I am leaving the filter condition alone, so it still tests item.Amount > 0. A rate applied to a positive base is what decides whether a line appears, and the comment in the first routine describes exactly that rule. I could compute Amount times Rate inline instead, but that would duplicate logic that Taxs presumably already holds, and it risks rounding differences from what the sale actually charged. The three layouts hold the same code, so all three need the same correction. Otherwise one receipt type stays wrong.

The print test should assert a line matching "Tax 8" followed by $1.32, placed alongside the existing Subtotal $16.50 and Total $17.82 checks. That ties the tax figure to the arithmetic of the receipt.